The form tests build every move through a private one-line `S(...)` shorthand that only forwards to the `Stroke` constructor. That hides which type is being built, so a reader has to jump to the helper to learn which argument is which. The same small cleanup applies to a shared test helper that sets a private field by reflection, which has probably become unused. I want the tests to say plainly what they construct and to carry no helpers that add nothing. Every test must keep checking exactly the same behaviour as before.

In `FormTests` there is a static `S(byte fx, byte fy, byte tx, byte ty, bool one)` that does nothing except `return new Stroke(fx, fy, tx, ty, one)`. It is used to set `form.HumanPlayerStroke` in the human-move test. It builds the strokes array in the undo/redo test and feeds `Play(...)` in the save/load test and the undo test. It also builds the expected value in `UndoStack.Peek().Equals(...)`. The name saves a few characters, but it hides that a `Stroke` is being made. It also adds a second signature a reader has to keep in mind.

I will call `new Stroke(...)` directly at each use and delete `S`. The arguments stay identical and in the same order, so every test builds the same objects it built before. I considered keeping a helper with a clearer name. But the constructor is already as short as it needs to be, and an extra name adds nothing over it. The one call site where `Play` takes four strokes gets too long for one line, so I will split it across two lines. That changes only the layout.

In the shared test helpers there is `SetField(object target, string name, object value)`, which writes a private field through reflection using the same `Flags` as the `Field<T>` reader next to it. I expect it has no remaining callers. Before deleting it I need to search the whole test project to confirm that, because removing it while something still uses it would break the build. `Field<T>` stays, because `FormTests` still reads `listBoxHistory` through it.

The only risk is a typo in the coordinates while inlining, since swapping two bytes would quietly change a test's meaning. A few cases matter more than the rest. The rejected move from (5,0) to (3,0) must stay a jump of two squares, because the test checks the message "Tah je možné provést jen o jedno pole". The expected top of `UndoStack` after loading has to stay equal to the second stroke passed to `Play`, which is (5,1) to (4,1) for player two. The strokes in the undo/redo test also have to alternate players correctly, or the game will reject them.

No new test is needed, because this is a refactor of the test code itself. The existing tests already pin the behaviour down. The check is that the project compiles with `S` and `SetField` gone and that every test in `FormTests` still passes unchanged. The human-move test, the undo/redo replay, the save/load round trip and the undo test should all assert the same board positions, messages and stack counts as before.